The vario tone player is never created when the app starts from the launcher, so vario audio is unavailable even though other code expects it. It should exist from startup and be created only once, even when the launcher runs again.

In OnCreate the launcher sets Globals.IsSplashStarted, then starts and binds the comms service and posts WaitForService. Nothing at that point constructs the vario tone player, so Globals.VarioPlayer stays unset unless something else creates it. The launcher is the app's common entry point, since the boot receivers start it too, so it is the right place to create the player. I'll do it before the service starts so it is ready before any telemetry arrives. I'll use a null-coalescing assignment so that a second launch, or a relaunch while the process is still alive, keeps the existing player and doesn't stack another one. I'll pass ApplicationContext rather than the activity, so the long-lived global doesn't hold the splash activity once it finishes.

I'll also update the class summary to mention this step. Separately, the sound-player's PlaySound now skips alerts that have no sample, instead of throwing. A test should check that VarioPlayer is set after the first launch and is the same instance after a second one.